An EtherService instance built for a particular node doesn't really use that node. Transfers of coin and tokens always go to the ETH node URL, and gas estimates always go to the BSC node URL, whatever chain the instance was built for. A BSC or HECO instance therefore sends on the wrong network. Token estimates also assume 6 decimals and carry fixed gas settings, so for other tokens, or for a holder with little coin, the estimate is wrong or fails. Each instance should send and estimate on its own node, for the amount actually being sent.

Right now EstimateGasAsync builds its Web3 on BSCNodeUrl, and both Transfer paths (coin and contract) build theirs on ETHNodeUrl. Comments in the code even say so. The instance already has its own client in Web3.Client, so I can construct each new Web3 from the account plus that client. That keeps the account signing with ChainId and sends everything over the instance's own connection. I prefer this to passing a URL in, because the instance already knows its node and a second source of truth would drift.

The token estimate converts the amount with a hard-coded 6 decimals. It also sets GasPrice 50000000000000 and Gas 90000 on the estimate call. With a large gas price the node checks that the sender can pay gas times price, so a holder with a small coin balance fails even though the real transfer would succeed. I'll drop both fields and convert with GetDecimals(contractAddress), so the estimate covers exactly the wei amount that Transfer will send.

Tests should pin both behaviours. For routing, I point ETHNodeUrl and BSCNodeUrl at an unreachable address and then send coin and a token through EtherService.Instance(node.Url). Both must return code 0. I restore the statics in a finally block and check the recipient's token balance afterwards. For the estimate, I deploy a token and force its decimals to 2 by rewriting storage slot 2, which also packs swapAndLiquifyEnabled, so that value has to be kept. Then I fund a holder with 0.01 coin and 5 tokens, have the holder transfer all 5, and assert success and the resulting balance.